When an apex haunch is cut from a section other than the rafter's, its flange thickness in the haunch geometry check comes out wrong. An HEA300 haunch should use its 14 mm flange thickness, not some other dimension. Getting this wrong misstates the weld and flange checks for the haunch.

If SameAsRafter is off, the joint builds a profile from sHaunchClass1 and sHaunchSection1 and reads m_dHaunchFlange from it. The read uses eProfCommonData.COM_TW, which is the web thickness, so everything downstream that treats m_dHaunchFlange as a flange thickness gets the wrong value. The other branch, for a haunch that matches the rafter, probably takes its value elsewhere and still needs a look, but the mismatch in this branch is plain. The fix is to ask for FLANGE_THICKNESS from the same profile object. Nothing else in the lookup needs to change.

For the test I run ApexSingleHaunchDesign with Side2=1 and SameAsRafter1=0. I run it twice, once with HEA300 and once with IPE300. From each report I read the limit in millimetres, two lines after "Haunch geometry: flange". The haunch sits at the same slope in both runs, so the ratio of the two limits should equal 14/10.7, to three places. Comparing the two runs as a ratio makes the test independent of the geometry factor. It would fail under the old code, because the ratio would then be one of web thicknesses.